The Lua test helper that records Lua callback calls always creates its own Lua state. Tests for lobby-driven managers (sounds, dropdowns, effects, animators, UI fade-outs) need to record calls made in the lobby's own Lua state, so they currently can't. The helper should be able to run in a given state and still clean up only states it created itself. The emoji input filter should also get test coverage.

Today LuaRec.Start disposes whatever state it last used and then always makes a fresh LuaState. The rec function and the calls table therefore live in a private state. New tests that start the lobby need rec in the lobby's Lua state, probably because the managers invoke callbacks through the lobby's machinery. If Start simply reused the passed state, the next Start would dispose the lobby's state out from under it. So I keep two fields: own, which is the state the helper made and may dispose, and state, which is whichever state is in use. Start takes an optional state, disposes only own, creates a new own only when no state is passed, and defines calls and rec in whichever state is active. The existing tests call Start() with no argument and keep their behaviour.

I'm also folding an EmojiFilter check into the toggle test and renaming that test to match. The filter gets built with its input, a Text under the input is its display, a value-change listener calls OnInputChange, and I assert that plain "hello" shows through unchanged.